In OpenPanelManager, the code that fills the load grid with save-slot items keeps each new item in a local called `obj`. The name is vague and easy to confuse with other objects in the same method. Give this grid-item variable a clearer name so readers can follow it, with no change in behaviour.

There are two places that build entries in `loadGrid`. Both call `NGUITools.AddChild(loadGrid, loadItem)`, store the result in a local called `obj`, set its name from an index, and activate it. The first place also fills the two child `UILabel`s from `saveInfo[0]` and `saveInfo[1]`. The second adds blank items named `curCount + i + 1`. Inside methods that also handle file streams and save data, a generic `obj` does not say what it holds. I'm renaming it to `itemObj` in both spots so it clearly means the spawned list item.

This is a rename only. The calls, child indices, label assignments, naming and `SetActive(true)` stay exactly as they are. Each variable is scoped to its own block, so no other code should refer to it. I still need to check that `itemObj` doesn't clash with an existing name in those scopes. A test would simply confirm that the load panel still lists the same entries, with the same names and label text.